The truck has no way for the driver to switch its driving aids (ABS, ESP, ASR, differential lock) on or off from the cab. The status readout also does not show their state. The cab switches should work, and the cruise-control test should prove that pressing the ABS switch while braking turns ABS off.

Right now the truck prefab only gets a SpeedControlDevice and the SpeedControlInput module. Nothing implements IAids on it, so GetInteriorComponent<IAids>() probably comes back null, and an input like Special_Systems_ABS goes nowhere. I want a plain Aids component that keeps enabled, active and blocked flags separately. ABS counts as active only when it is enabled, switched on and not blocked. All aids but the differential lock start on. I'll add the component to the truck next to the speed control and register an AidsInput module with it, the same way cruise control is wired. I'll also add an "ABS …, ASR …, ESP …, differential lock …" part to the host's status string, guarded by a null check, because vehicles without the component must not break.

In the existing cruise-control test, I'll send the ABS switch in the same 0.5 s drive as the brake. The test then checks two things: cruise control still drops to Preselected, and IsAbsActive is now false. ABS defaults to on, so a single press should toggle it off. That relies on AidsInput treating the press as one toggle rather than toggling every frame, which still needs a look. The finally block must release Special_Systems_ABS so the next test doesn't start with the switch held.